In the Wall component's setup, the local variable holding the visual child object is called `cube`, but the object it holds is created as a Quad primitive. That misleads readers. The name should match what is actually built, with the wall's behaviour left unchanged.

Right now the method gives the wall a kinematic Rigidbody2D and a BoxCollider2D sized to `dimensions`. It then calls `GameObject.CreatePrimitive(PrimitiveType.Quad)` and stores the result in a variable named `cube`. After that it destroys the primitive's MeshCollider at once, parents the object to the wall, zeroes its local position, scales it to `dimensions` and assigns `material` through `renderer.sharedMaterial`. The name probably dates from an earlier use of a cube primitive. A reader could assume a 3D box and misjudge the scaling or the collider removal.

I'm renaming the local to `quad` at every use. I'm not renaming it to something more abstract like "visual", because the primitive type is what explains why the MeshCollider is stripped. The variable is local, so nothing outside this method depends on it. No test is needed beyond confirming that the wall still spawns with the same quad child, scale and material.